Two names in the friends manager mislead readers. The private method that appends incoming friend events to the pre-login lists, skipping ids already stored, is called as if it set initial values, while its own log line calls it FriendEventsCollector. In the Facebook request fetch, a local named userId actually holds the part of the object id before the first underscore. Both names should match what they hold and do, with no change in behaviour.

SetInitialFriendEvents does not replace anything. Its summary says it appends to the pre-login lists and skips ids already present, and its log message already begins "FriendEventsCollector:". So the name and the log disagree, and anyone searching logs for that prefix will not find the method. I'll rename the method to FriendEventsCollector so the code and the log line match, rather than changing the log text to follow a name that is itself misleading. The method is private, so its callers should all be in this class, but I still need to check every call site and any place where it is passed as a delegate or callback, since those have to follow the rename.

In FetchFBRequests, userId is the prefix of objectId before the first underscore. It is passed to UPFriendRequest along with the sender id, which already carries fbPrefix and is the real user identifier. That parameter is probably the request id, so I'll call the local requestId. This keeps it from being confused with the from/id value. The split, the objectId keying of m_pendingFBFriendRequests (so a refetched invitation overwrites its entry instead of duplicating it), and the argument order all stay the same. A test should confirm that behaviour is unchanged: duplicate event ids are still skipped by the collector, and a fetched request's third constructor argument is the substring before the first underscore.